The field names in the annotation tab's resize bookkeeping no longer match the controls they describe. The group box holding the contents tree is named as if it were a "context" box, and the stored original sizes of the annotations box carry a "content options" name. The names should match the controls so the layout code can be followed and maintained without guesswork.

Right now, when the tab captures its starting dimensions, it stores mAnnotationsBox's height and width in mOriginalContentOptionsBoxHeight and mOriginalContentOptionsBoxWidth. It stores the contents group box's height in mOriginalContentsBoxHeight, but reads it from a control called mContextBox. That box contains mContentsTree and mContentsLabel, so "context" is misleading. The comment above the annotations lines also talks about two boxes, the options box and the content box, when only mAnnotationsBox is read there. I plan to rename the fields to mOriginalAnnotationsBoxHeight and mOriginalAnnotationsBoxWidth, rename the control to mContentsBox, and tidy the comment.

The control's declaration, construction, SuspendLayout call and property block are in the designer file, so that file has to change with this one. I'll keep its Name property in step with the field. I'll leave the visible Text "Annotation View" alone so the UI doesn't change. Any resize code elsewhere that reads the old field names or mContextBox still needs a look, because it has to follow the rename. No behaviour should change. A resize check should confirm the tab still restores the same proportions.